Some local names in this code are vague, so readers have to work out what they mean. In Program.UpdateCurUseCultureInfoFile, `bFlag` says nothing about what it tracks. The goal is clearer names with no change in behaviour, so the failure logging is easier to read and maintain.

In UpdateCurUseCultureInfoFile, `bFlag` starts as false and is set to `res` after the serializer helper's WriteObject call. If an exception happens first, it stays false. The finally block uses `!bFlag` to decide whether to log the failure. The name hides all of this: the flag really means "the culture file write succeeded." I'm renaming it to `succeeded` so the finally condition reads as a plain statement of intent. I considered dropping the flag and testing `res` directly. Since `res` only holds the write result, the two values probably always match, but keeping a separate variable leaves the logic exactly as it is, and this is meant to be a rename only.

The same clean-up goes elsewhere. In the database-check worker, the lambda parameter `ex` is renamed to `completion`, because it is completion event args and not an exception. The inner BackgroundWorker `w` becomes `fixWorker`. Behaviour should not change. A test would check that the failure log still appears only when the write fails or an exception is thrown.